In the camera sway code, the small random perturbation goes through a throwaway alias of baseStrength and a vague vector name. Tidy it so the noise is plainly scaled by baseStrength and the vector says what it is. Sway behaviour must not change.

Right now the "轻微随机扰动" block copies baseStrength into noiseScale and then builds a Vector2 called noise2. It samples Mathf.PerlinNoise at Time.time * 1.5 and * 1.2, with offsets 0 and 1000. Each sample is centred by subtracting 0.5 and scaled by 8 and 5 times noiseScale. The result is added to lookDeltaX and lookDeltaY. The alias adds nothing, and "noise2" hints at a first noise vector that may not exist in this method. The same kind of cleanup is going through FatigueTracker, which is losing dead locals and unused labels there.

I'll multiply by baseStrength directly and rename the vector to swayNoise. This is a pure refactor. The Perlin inputs, the 8 and 5 factors, and the additions to the look deltas all stay as they are, so the output is numerically the same. Another approach would be to pull the noise into a helper method. That seems excessive for two expressions used once. A test or quick check should confirm that lookDeltaX and lookDeltaY are the same as before for a given Time.time and baseStrength. I should also search for any other use of noiseScale or noise2 later in the method before deleting them.